The code that connects workbooks to the task pane has collected clutter that makes it hard to read. Some strings are built and then never used. A block looks up the handlers subscribed to the pane's run-model event through reflection and then does nothing with what it finds. Some names and comments refer to an "EG" concept that no longer exists, and one field name breaks the usual casing convention. I want this tidied so the code says what it does, with no change to how the task pane connects, disconnects, refreshes or tracks the workbook's dirty state.

Each workbook manager attaches itself to the shared task pane in ConnectToTaskPane and detaches in DisconnectFromTaskPane. A boolean guards both against repeated calls. RefreshTaskPaneView and the sheet-activation handler briefly set _ignoreTextChangedEvents so that loading text into the editor does not echo back into _currentStoredFile and mark the workbook dirty. The logic is sound, but it is surrounded by leftovers that make it look as though more is happening than really is.

The leftovers are these. In the COMException branch a local tmp is built from _workbookNameAtCreation and then discarded before returning null. In ConnectToTaskPane a second tmp warning string about another manager still being connected is built and never written anywhere. Also in ConnectToTaskPane, after the refresh, a block uses GetField on the control type to fetch the RunModelClicked backing delegate, walks its invocation list, and casts any WorkBookMgr target into a local that is never read. None of this has any effect, except that it could fail. If the field lookup returned null, GetValue would throw a NullReferenceException in the middle of connecting, before any event subscriptions were made. Deleting all three removes noise and removes that failure path. I am not adding a Trace.WriteLine in place of the warning string. Doing so would add new behaviour in what is meant to be a pure tidy-up. Someone can decide that separately.

For naming, _IsConnectedToTaskPane becomes _isConnectedToTaskPane to match the other private fields such as _ignoreTextChangedEvents and _dirty. The saved-state locals called ignoreEGTextEventsPreviously become ignoreTextChangedEventsPreviously in both RefreshTaskPaneView and the sheet-activate path. The comments that mention ingnoreEGTextEvents, IgnoreEGTextEvents and "the active EG" are reworded to name the real field and to say the pane is owned by no manager. These are all private identifiers, so the renames stay inside this class. I still want the compiler to confirm nothing else touched the old field name.

In the sheet-activate path, _storedFiles.Get is called with an explicit (Excel.Worksheet) cast, and a comment says the cast is there to avoid passing a chart. Inside the `if (sheet != null)` branch, sheet is probably already typed as a worksheet, for example from an `as` conversion earlier in the method, which would make the cast redundant. I need to check how sheet is declared before dropping the cast. If it is a looser type, the call would not compile without an overload, and the cast has to stay.

With the reflection block gone, the System.Reflection using may no longer be needed in this file. I should check whether anything else here still uses FieldInfo or BindingFlags before touching the usings. Nothing outside this file should need to change.

Since behaviour is meant to stay the same, the tests should pin it down. Connecting twice must subscribe the handlers only once. Connecting while another manager owns the pane must disconnect that one first and leave this one as the owner. Disconnecting must clear OwningWorkBookMgr and allow a later reconnect. A refresh, whether direct or triggered by a sheet activation, must leave the dirty flag untouched and restore _ignoreTextChangedEvents to whatever it was before, including when it was already true on entry.